The three named HTTP clients (UI, Identity, MobileApi) have their base addresses hardcoded, so the app always calls the production hosts. To test against staging or a local backend, someone has to edit the source and rebuild. Each base address should be overridable through configuration, and the current hosts should still be used when nothing is configured.

Right now each AddHttpClient registration sets client.BaseAddress from a literal URI. The builder's configuration is available inside these lambdas, and the app's startup probably adds environment variables to it, so a setting such as Api:UI, Api:Identity or Api:MobileApi can be read there. Making the literal the fallback with ?? keeps today's behaviour when no key is set. It also avoids a bound options class for three strings, and it keeps all the handler chains (AuthorizationHeaderHandler, breaker, logging) exactly as they are. One key per client is enough.

There are a few edge cases. The MobileApi default keeps its trailing slash because services like ReturnService use relative paths such as "Returns/…", and without the slash the last segment of the base gets replaced. An override for MobileApi therefore also needs a trailing slash, and that belongs in the docs. An empty-string value is not null, so it won't fall back and new Uri will throw at client creation. A test should check that each client uses the default with no config, uses the configured value when one is set, and that MobileApi relative requests resolve under the configured path.